The bullet code uses type conversions that add nothing. At creation, the bullet index is forced to a short before it reaches the generator callback. The alpha from the packed RGBA colour is also cast by hand. I want the callback to get the index as it is, and both spots to read plainly without changing behaviour.

When a bullet is launched, the code calls _generateur.m_genCallback with -1, the index cast to short, and EVENT_CB_GEN.CREATE. If the callback returns -1, the bullet is not created. A cast to short truncates any index that does not fit, and if _idx is already a short the cast is just noise. So I pass _idx straight through and leave the callback's parameter type to decide. That parameter type probably needs to match _idx, which means checking the delegate declaration and every handler assigned to m_genCallback in the other files. The -1 return check stays as it is.

For transparency, alpha is taken from m_boulGph.m_gphRGBAHexa & 0xFF and then divided by 255.0f. The masked value fits in a float exactly, so the implicit conversion gives the same result as the explicit cast. A test should check that alpha still goes from 0 to 1 for low bytes 0x00 and 0xFF, and that a callback sees the same index the bullet stores.